Several app-list requests in AllAppinfoModel break when the server reply is unusable. A failed request that returns an empty body, or a list that parses to nothing, makes the coroutine throw partway instead of simply ending. A private page that comes back with no apps fails while logging its first entry. Separately, an app already loaded from another list never shows up in the private video list, so the private lookup misses it. Requests should end quietly on bad or empty replies, and the private list should include every app the server returns for it.

Today the request coroutines in AllAppinfoModel trust whatever comes back. One of them takes the string from DataManager's GetNetParamReceive and passes it straight to SimpleJson's DeserializeObject. It only checks for a null object or a missing "apps" key after that call. An empty body from a failed request, such as a 500 with no content, probably throws inside the deserializer before that guard can run. Three other places call NetModelManager's ParseAppInfoListData with a ref array and then loop over its Length. If parsing yields no array, the loop dereferences null.

The fix I want is to end each coroutine early with yield break at the point where the input is known to be unusable. That means bailing out on an empty data string before deserializing, and on a null array after each ParseAppInfoListData call. I'd rather not wrap the work in try/catch or have the parser return an empty array. The existing code already ends on a null jasonObj with yield break, so the new checks follow that style. They also leave the parser's contract alone, and I don't know what other callers rely on.

The private video page has two problems. First, after the page is built, it logs mAllPage[page][0] without checking the count, so a reply with an empty AllAppInfo fails on the index. I'll end the coroutine when that page has no entries. Second, the insert into mAllPrivateideoDataAppinfo sits inside the branch that only runs for ids not yet in mAllAppInfo, and the comment says that on purpose. That is exactly why an app first loaded from another list goes missing. I'll move that insert outside the branch and guard it with its own ContainsKey check, so the private map points at the shared cached AppInfo. Leaving it inside the branch, or adding the id without the guard, would either keep the gap or risk a duplicate-key exception on repeat pages. The comment needs rewriting to match the new behaviour.

A test should serve a 500 with an empty body to RequestRmdGame, and a well-formed reply with an empty AllAppInfo to RequestPrivatedChildVideo. It should then assert that both coroutines run to their end. Those two probably hit the empty-data path and the empty-page path. A case where an app is cached from one list and then appears in a private reply would pin down the private list fix.